The status bar info box recognises keywords and runs typed commands, but typing the promotion keyword "dormetoai" and pressing Enter does not clear the box. It should, so the box is left empty after that keyword. A test should guard this behaviour.

The info box test, InfoBoxRecognisesKeywordsAndRunsTypedCommands, already covers two things. Typing "open" is recognised as OPEN. Typing the folder command and pressing Enter asks whether to open the folder, and after No the box holds "91860" followed by Application.StartupPath. The promotion keyword "dormetoai" is not pinned down anywhere in this test. The handling behind OnKeyPress for that keyword probably needs a look: either it doesn't clear mdi.TXTINFO, or it clears it only by accident. I'll make sure Enter on that keyword empties the text, fixing the handler if it falls short.

I'm extending this test rather than writing a new one, since it already sets up the main window and the box. Right after the folder case, I'll set box.Text to "dormetoai", raise OnKeyPress with Enter (ChrW(13)), and assert that TXTINFO.Text is empty. Because the box is non-empty before the keystroke, the assertion shows that the keyword actually clears it. I'm not wrapping this call in Dialogs, on the assumption that the keyword shows no prompt. If it does show one, the test would block, and that is worth finding out. The comment above the test should also mention the promotion keyword.